The Messenger's send, caption, edit and history-trimming paths hard-code their limits as bare numbers. These are the 4000-character message and caption cap and the 5000-message per-conversation cap. The same limits are presumably also defined where the message and conversation types live, so the two copies can drift apart. If that happens, the client might accept text that the format rejects, or the error messages might state the wrong number. The messenger's checks and messages should follow the single definition that the types themselves carry.

Right now Messenger trims outgoing text and rejects it when the length is 0 or above 4000. For edits it does this only when the kind is DirectMessageKind.Edit, because deletions carry empty text. Captions are trimmed and rejected above 4000, with empty allowed. When a conversation is merged, messages are sorted by SentAt, and anything beyond 5000 is dropped from the front, oldest first. The number 4000 appears both in the comparison and inside the interpolated error text, so a change to the real limit would need six separate edits in this file alone.

I'll point every one of these at the owning types: DirectMessage.MaxTextLength for text and captions, and Conversation.MaxKeptMessages for the trim. The error strings already interpolate the value, so they follow automatically. Most of the other changes have the same shape, with UserProfile, LinkPreview, PackageArchive, RoomEvent and XWing constants, so this is one sweep across services. It isn't a local private const in Messenger, because that would still leave a second source of truth. I'm assuming the new constants are 4000 and 5000, so behaviour stays the same. The existing comments still say "4000" and "5000" and will need a look if the constants ever change. The ordering doesn't move: trim before the length check, edits-only checking, and removal after sorting.

Tests should pin down these boundaries. Text of exactly MaxTextLength passes and one more fails, and all-whitespace text is rejected. A caption may be empty. A deletion with empty text isn't length-checked. A conversation at MaxKeptMessages plus three drops its three oldest entries. Each error message should quote the constant's value.